When an import fails, the exception from ImportAsync has no caller to catch it because the method is async void. The failure escapes instead of being reported. The user should be told plainly that the import failed, with the reason, and the app should keep running.

ImportAsync is async void and awaits an import task inside a try whose finally clears IsImportRunningProperty through SetCurrentValue. Because nothing awaits the method, an exception rethrown at `await task` has no caller to land in. After the finally runs, it probably goes to the dispatcher's unhandled-exception path and may bring the app down. The doc comment even records this: the exception "surfaces here with no caller to catch it."

The fix is to catch at the only place that can, inside ImportAsync itself. Making the method return Task would only move the problem to a caller that still can't await it. The await resumes on the UI thread, so the catch can call MessageBox.Show directly with ex.Message under an "Import failed" caption. The finally still runs afterwards and resets the running flag. I'll update the summary comment to match. A test should check that a faulting import task shows the error and leaves IsImportRunning false.